The shared controls library and the FinanseDomowe2 library types now live under the DralaVel root namespace, not the old Lib prefix. The app's designer field declarations and the code that uses those types still point at Lib.Kontrolki and Lib.FinanseDomowe2, so the project no longer builds. The forms and tabs need to compile against the relocated library again and keep working as before.

This form's designer declares its custom editors (mruEditTaryfa, mruEditNumerLicznika, calcEditOdczyt, textEditKomentarz) as Lib.Kontrolki.MyMRUEdit and Lib.Kontrolki.MyCalcEdit. Those fully qualified names no longer resolve, because the library types sit under DralaVel.Kontrolki. The fix is to requalify the field types to DralaVel.Kontrolki. The DevExpress fields and the BeltaNix.FinanseDomowe2.Okna namespace stay untouched. Adding a using or an alias that maps Lib onto DralaVel would hide the move and leave the designer files inconsistent with one another. Writing out full names matches what the designer generates. The matching InitializeComponent section in this file, which constructs these controls, probably uses the same qualified names and has to move too, or the file won't compile.

The same requalification runs across the whole app. It covers FileViewer, MVP views and models, DAL entities, BLL types such as Uzytkownik and ImportFinanseDomowe1, the OszczednosAlboDlug enum, and ObslugaXtraGrida, which now resolves under DralaVel.Okna. No behaviour should change. The real check is a clean build, plus opening the meter-reading form in the designer to confirm the controls still load.